Several test classes each define their own way of clicking a UI object. The copies have drifted: some build the pointer event with the current EventSystem and some with null, and only one lets the caller choose the mouse button. The tests should share a single click so that every test exercises buttons the same way.

Right now KitTests has a private Click taking a GameObject and an optional InputButton. GuiTests has its own Click that always uses the left button. DevToolTests and PackManagerTests wrap the same ExecuteEvents.Execute call inline, passing null instead of EventSystem.current, and one plugin test writes the call out in full. Both of the first two build the event on EventSystem.current and execute pointerClickHandler. The real problem is that the copies disagree on the event system, so a fix to one never reaches the others.

I'll put one static Click, with the button defaulting to left, in the shared test support file next to the collection definition. KitTests and GuiTests can pick it up through a using static import. The other classes call it by its qualified name, and their thin wrappers stay because they still take a name or a Component. A plain helper is enough here; there is no need for a base class. The default must keep the left button, and the right-click cases in KitTests should still pass once they go through the shared helper.